The Direct containers still declare their ProcessItems and ProcessItemsAllowAbort overrides with the old TItemMethod/TItemFuncMethod delegate types. These no longer match the abstract container base, which takes the delegate types from the AbstractContainer namespace. The container classes should compile against the new base again.

This container is one of the kinds that refuses most operations. Its Count, ProcessItems and ProcessItemsAllowAbort overrides throw EMethodCallNotAllowedException. The last two are still typed with TItemMethod and TItemFuncMethod. The new TContainer base declares ProcessItems(ItemMethod) and ProcessItemsAllowAbort(ItemFuncMethod), and TContainerIterator does the same. So the signatures no longer line up and the override keyword fails. The cause is the move of the delegate types into the AbstractContainer namespace under new names.

I'll add `using AbstractContainer` and retype both parameters. The bodies stay the same, and so do the exception messages. I'm not keeping aliases for the old names, because the STree and list containers are being moved to the new names in the same pass. Other callers still need a look, such as the group code that now casts Processor to ItemMethod. A test should confirm that both methods on this container still throw EMethodCallNotAllowedException with the same messages when called through a TContainer reference.